The guided motor-encoding test checks what happens after the person presses OK at the first step, but it never confirms that nothing happened before that. An early encoding start would go unnoticed. The test should prove encoding waits for the person's confirmation.

Right now the test steps through the guidance pages, waits for Stage0/Step0/OkButton to show, clicks it, and then waits for EscEncodingStatus to report state 1 at 50 percent and for the Motor3 highlight. Every encoding check comes after the click. If the controller set the ESC encoding flag as soon as the step view opened, the test would still pass, even though motors would be addressed before the person is ready.

The simplest fix is to read BRIRERELKeys.BRIRERELMainControllerEscEncodingFlag right after the OK button appears and before the click, and assert it is not {"value":1}. I use NotEqual rather than checking for an exact "off" value because the flag may be unset, empty or zero at that point, and any of those is acceptable. This is a single snapshot, so it catches a flag that is already set but not one set later during the pause. That is enough to pin down the ordering. No production code changes.